In the print handler, the local variable that holds the result of the data-set change callback is named OpenFlag. The name suggests something about opening a form, not the save outcome that decides whether printing may go ahead. Rename it so the print gate reads clearly, with no change in behaviour.

When bsHeader.Current is non-null, the print path sets a local int to 0. It calls DataSetChangeEvent if a handler is attached and stores the return value in that local. It then builds a MessageBoxForm and hooks PrintEvent only when the value is neither 1 nor 2. The Chinese comment says printing is allowed only after a successful save. The local is called OpenFlag, which misleads: it is not about opening anything, it is the callback's result. The comment above it repeats the misleading name.

I'll rename it to changeResult, which says where the value comes from without guessing what 1 and 2 mean. I'll also update the comment that refers to it. The default of 0 when no handler is attached stays, and so does the check against 1 and 2, so the gating is exactly as before. Nothing outside this method uses the local, so nothing else needs to change. No new test is needed beyond confirming that print still opens when the callback returns 0 or is absent, and is blocked for 1 or 2.